In the diagnostics log writer, the named mutex that serialises writes to the shared session log is held in a local called `shim`. The name says nothing about what the variable does. Rename it so readers can see at a glance that it guards the log. Logging behaviour must not change.

The writer builds the session-log path under Settings.Folder and opens a named mutex, "Local\CoastalSessionLog", to serialise writers across processes. It waits up to 2000 ms, treats an AbandonedMutexException as acquired, drops the message if the lock isn't taken, and releases in the finally block only when it holds the lock. The only problem is the local name `shim`. It suggests a compatibility layer, not a lock, and that is misleading next to the comment about serialising writers. I'll call it `logMutex`. That matches what it guards and keeps it clearly apart from the `log` path string.

This is purely a rename. The mutex name, the timeout, the abandoned-mutex handling, rotation, truncation and redaction all stay exactly as they are. The same descriptive-naming cleanup is happening elsewhere in the project. To check it, I only need the build to pass and the existing behaviour to hold: a message gets appended while the lock is held, and the lock is released only when it was acquired. No new test is needed.